Clicking a spot on the map window should select the object under the cursor. A plain click replaces the current selection, and a Ctrl-click adds to it. Today nothing handles this in a way the other tools can rely on. When the picked object is a land parcel, its map sheet and parcel number also need to be remembered, because the scanned-dossier search uses them. Without that, users cannot select parcels for merging, editing or dossier lookup by clicking.

I want one routine that takes a world X/Y and an append flag. It puts a point geometry at that spot and calls objSmart_Service.Locate with the map view's locate tolerance. It then updates MapView1.MapViewSelectedObjects. The merge routine and the attribute editor both read from that selection collection, so clicks have to feed it. When bAppend is False I clear the collection first. Otherwise I keep what is there and add the first located item only if IsMember says it is not already present. That avoids duplicates on a repeated Ctrl-click. I only take Item(1) and not every located object, because the user picks one thing per click. Overlapping features resolve to whichever Locate returns first.

curSelSoTo and curSelSoThua are reset to 0 on every click. I reset them before the empty-hit exit, so a click on empty space, or on a non-parcel object, does not leave a stale sheet/parcel pair behind for the dossier search. They are filled from SO_BDDC and SO_THUA only when LANDTYPE is 0. FVal with a default of -1 keeps a missing LANDTYPE from counting as a parcel. An append click overwrites the pair with the last clicked parcel, which is what the search should use. Errors go to ExceptionHandler without a rethrow, as in the neighbouring routines. The mouse handler that passes the Ctrl state and the converted world coordinates still needs a look. A test should check replace versus append, no duplicates, an empty click clearing both the selection (without append) and the numbers, and a non-parcel hit leaving the numbers at 0.